The PlayMaker action that builds Steam achievement award items from arrays of PlayFab IDs, achievement names and results does not work: it writes into array slots that were never created, so it fails before producing any items. It should produce one usable wrapped item for each entry.

The loop over playfabIDs fills awardSteamAchievementItems[i] and achievementItems[i] directly. The old comment admits this only works if those element types are value types. They are not. The PlayFab ServerModels AwardSteamAchievementItem is probably a class, and the wrapper AwardSteamAchievementItem is a ScriptableObject. So each slot starts out null, and the first property write throws a NullReferenceException. The fix is to create the model with new and the wrapper with ScriptableObject.CreateInstance in each iteration, then assign the model into the wrapper. I use CreateInstance rather than new for the wrapper because Unity expects ScriptableObjects to be made that way, and the sibling statistic and ban actions are being fixed the same way.

The loop still takes its length from playfabIDs and indexes achievementNames and results with the same i. A shorter companion array would still throw, and I am leaving that as it is. A test should check three things for each index. The wrapper must be non-null. It must hold a non-null model. PlayFabId, AchievementName and Result must match the inputs.